The host tally goes wrong when a node turns into a host. A node whose source sits on one of its outs, and whose other out already has a neighbour, becomes a Host junction. At that moment the game's host counter is wiped back to zero, so any hosts counted before are lost. Separately, the second half of an angle node gets its powered neighbours processed again even when it is already switched on. That is redundant work and probably skews the result. The host count should only reflect real hosts, and a lit angle half should not be reprocessed.

Right now, in the branch where sourcePos equals pOut1 (or pOut2) and the opposite out has a node on Game.GameField, the node becomes NodeType.Host and Game.HostsCount is set to 0. After that, Angle is recomputed through GetAngleForTypeAngle and SetOuts runs. Setting a global counter to zero as a side effect of one node changing type makes no sense. Whatever hosts were tallied before this point vanish, and the count depends on the order in which nodes are visited. The type change and the angle/outs update are correct and stay. Only the reset goes, in both symmetric branches. Whatever maintains HostsCount elsewhere still needs a look to confirm it counts hosts on its own, without relying on this reset.

The second problem is further down, in the handling of node.AngleNode2. For each of its two outs, the code checks that the position is valid, that a neighbour exists there, that the neighbour is on and is not a Host. It then checks whether that neighbour points back at AngleNode2's position and acts on it. Nothing checks whether AngleNode2 itself is already on. So an already-lit half is processed again from every lit non-host neighbour. That probably re-triggers propagation and could feed back into counts. I am adding !node.AngleNode2.IsOn to both the pOut1 and pOut2 conditions. A half that is already lit is then left alone, and a dark half can still be turned on by a lit neighbour that points at it.

I am guarding with the node's own IsOn rather than marking visited neighbours or reshaping the traversal. IsOn is already the state the surrounding checks rely on, and it is the smallest fix. The AngleNode1 handling just above is the obvious place for the same guard. I should compare it and decide whether it needs the same check, rather than change it blindly.

For tests, I want a field with several hosts where one node becomes a Host partway through. HostsCount must equal the real number of hosts afterwards, not restart from zero. For angle nodes, I want a case where AngleNode2 is already on and both of its outs lead to lit non-host neighbours. Its state must not change, and no counters should move. A dark AngleNode2 next to a lit neighbour that points at it must still light up.